LnfRefPagamentoAntecipadoParentComposition, the "Nota Antecipação Pagamentos" record whose parent is LNF_NOTA_FISCAL_SAIDA, is written out as a complete class in more than one source file. Each copy carries its own class attributes, its own properties and its own backing fields. The copies overlap, so they cannot be compiled as one type, and they also disagree on how some members behave. The record should be a single type with one declaration of each attribute and member. It must keep its serialized contract name "LnfRefPagamentoAntecipado" and its EDM binding. Its properties should keep their change notification.

Today this file declares LnfRefPagamentoAntecipadoParentComposition as a full, non-partial class deriving from Entity. It carries Serializable, DataContract(Name = "LnfRefPagamentoAntecipado") and a long FunctionalPoint string binding it to LNF_REF_PAGAMENTO_ANTECIPADO under LNF_NOTA_FISCAL_SAIDA. It has plain auto-properties for ChaveAcessoNf, CnpjEmitenteNf, DataEmissaoNf, ExIdAtendimento, IdLnfRefPagamentoAntecipado, IdModeloFiscal, IdNotaFiscalEntrada, IdNotaFiscalSaida, IdPfj, NumeroNf, SerieNf and VersaoNfeImportacao. It also has notifying properties for ValorSeguro, ValorTotal, ValorTotalNf and ValorTotalProd, with their private backing fields declared next to them. The Lx*Name display properties each have a private string field placed just before them.

The same class, with the same attributes and FunctionalPoint text, is also declared in the Beltaro.Adm.NF.BV.NotaFiscalSaida namespace. That copy has its own backing fields for IdNotaFiscalEntrada, IdNotaFiscalSaida, IdPfj, NumeroNf, SerieNf, VersaoNfeImportacao and several Cnpj fields. Two full declarations of one type either fail to build or, if the namespaces differ, give two diverging types for one contract name. That is the root problem. The overlap also hides a behavioural split. Here IdNotaFiscalEntrada, NumeroNf and the rest are auto-properties that raise nothing. The other copy routes them through backing fields with validation and change events.

I don't want to simply delete one copy. Each holds members the other lacks: the amounts and Lx* lookups live here, and the Cnpj fields and NomeFantasiaApelido live there. So I mark both declarations partial and make sure each attribute and each member is declared exactly once across all parts. That means stripping Serializable, DataContract and FunctionalPoint from this part. Serializable and DataContract can't appear twice on one type, and FunctionalPoint probably can't either. I also drop the auto-properties that overlap with the notifying versions, keeping the notifying ones so listeners still see changes. The backing fields _ValorSeguro, _ValorTotal, _ValorTotalNf, _ValorTotalProd and the _lx…Name fields leave this part too, so all private state sits in one place. The properties here keep using those names, so the fields must be declared exactly once in another part, and I have to confirm that.

The comments beside those fields go with them. They recorded that ValorTotal has EdmKey "0" and no CreateMetaDataMaps entry, and that ValorTotalProd is non-nullable, required and defaults to 0. Those facts still hold and should survive wherever the fields end up. ValorTotalProd must remain a plain decimal, not nullable, so an absent value stays 0.

Other files need matching work. The NotaFiscalSaida copy loses its attributes and private fields and becomes partial. LnfNotaFiscalEntrada and LnfNotaFiscalItemSaidaImposto already declare partial classes and probably need the same attribute consolidation. The Export and ExportMetadata on LnfNotaFiscalEntrada must still be declared once or the MEF lookup breaks. The outbound screen also needs its own view of LNF_NOTA_FISCAL_RELACIONADA, in the shape of its other child views. I still need to check that ChaveAcessoNf, CnpjEmitenteNf, DataEmissaoNf, ExIdAtendimento, IdLnfRefPagamentoAntecipado and IdModeloFiscal are each declared in some remaining part. Nothing else should silently lose a property.

A test should pin several things down. The type carries one DataContract named "LnfRefPagamentoAntecipado" and one FunctionalPoint with EdmEntityName LNF_REF_PAGAMENTO_ANTECIPADO and EdmParentEntityName LNF_NOTA_FISCAL_SAIDA. Every property listed above still exists and round-trips through the data contract serializer. Setting IdNotaFiscalSaida, NumeroNf or ValorTotalNf raises the change notification. ValorTotalProd defaults to 0, and the Lx*Name properties still resolve their display names.